The 3D marker manager calls marker methods through unreadable names (DGHANKIJJID, CLFEOCELNOA, ACKOCBLMNBF), so it is hard to tell what loading, manager assignment or disabling actually does to each marker. The calls should use descriptive method names so the code can be read and maintained.

Right now OnlineMapsMarker3DManager calls three opaque methods on OnlineMapsMarker3D. When it loads a marker from JSON, it reads longitude and latitude and passes them to DGHANKIJJID. When it attaches a marker, it calls CLFEOCELNOA only if the marker already had a manager. OnDisable calls ACKOCBLMNBF on every item in _items. From those call sites, these methods probably set the position, draw the marker in the map scene and reinitialize it. I plan to name them SetPosition, DrawInSceneOfMap and Reinit.

This is a pure rename. Argument lists and control flow stay the same, including the hadNoManager check. Because the names are defined on the marker class, OnlineMapsMarker3D has to be renamed at the same time. Every other caller has to follow, such as MarkerRefresher3D, which calls the eleven-argument overload of CLFEOCELNOA. Any remaining callers of the old names still need a search. A test should confirm that the project compiles and that loading, refreshing and disabling markers behave exactly as before.